Two things go wrong on the contract detail screen. If I change only the operating-cost status, the operating-cost date or the operating-cost remark, saving does not work as it should. Either the save button never becomes available or the values are not stored. Each of these fields should be saveable on its own. Separately, running the index calculation for a month whose index entry exists but has no value produces an error or an odd message. It should behave as if no value existed for that month and show a base index of 0, with no message.

I start with the index calculation. Dblayer.GetIndexValues selects rows from T_PM_DOC_INDEX_VALUES by index_uid, index_basisjahr, index_jahr and index_monat. GetSchwellenwerte does the same lookup against VertragMain.VPI_UID and computes Plus and Minus from index_value. Neither query excludes rows whose index_value is NULL. A month that has been entered but has no value yet therefore returns a row. The calculation code probably treats "row present" as "value present" and trips over the DBNull, which surfaces as a message box. When no row comes back at all, the screen apparently already copes and shows a zero base index. So the cleanest fix is to make a NULL row indistinguishable from a missing one.

I can see two ways to do that. One is to check for DBNull wherever the result of these functions is consumed. The other is to add "index_value is not null" to both queries. I prefer the query filter. It fixes every caller at once and keeps the "no value" path single. For GetSchwellenwerte it also avoids returning NULL Plus and Minus columns that a caller would then have to guard. GetLastIndexValues does not get the same filter, so it still needs a look to see whether it could ever pick a row without a value.

The operating-cost fields live on the TabBetriebskosten page: cmbKostenStatus, dtpBetriebskostenDatum and tbBetreibskostenAnmerkung. They map to betriebskosten_status, betriebskostendatum and betriebskostenanmerkung in t_pm_vertrag. The symptom is that changing only one of them does not get saved. Either the change tracking that enables cmdSave ignores these controls, or the save routine leaves those columns out. Which one it is still needs a look in the detail control. Both need checking, because a test that clicks save must see the button enabled and must see the data land. The date picker is an edge case: the value only counts once it is checked, so toggling Checked and then setting Value must both register as a change.

For tests, I want one that edits each field in turn on contract 10. Before each edit it reopens the contract and shows the tab, asserts cmdSave is disabled, applies the single edit, asserts cmdSave is enabled, and saves. At the end it reads the row back and expects "Erledigt", 2025-03-01 and "abgerechnet". Reopening between edits also proves each earlier save really persisted and left the form clean.

The second test seeds base year 2030 with a real value for January 2030 and a NULL for February 2031. It then picks cbIndex "2030", year 2031 and month 2, clicks cmdBerechnung, and asserts that the dismisser recorded no messages and that lbIndexWerte starts with "Basisindex: 0 ". That pins the NULL month to the same outcome as an absent one.